The serial-number settings dialog misbehaves in two ways. Each time the width list is rebuilt, the width selection handler gets hooked up again, so it can run repeatedly or while the list is being cleared. When a text item has serial ranges, the collected serial digits can land in the wrong entry, or fail outright, if the range positions don't match paragraph numbers. Letter/digit mode is sometimes judged from an empty entry. The dialog should read serial text reliably and pick the right mode.

Right now the code attaches cmbWidth_SelectedIndexChanged to cmbWidth with += just before clearing and refilling the items. Every time this setup runs, another copy of the handler is attached, and clearing the list can fire it in the middle of the rebuild. The format combo unhooks nothing, but for the width list the intent is clearly to detach during the rebuild. So I switch this to -=. I still need to check that the handler is attached again once the list is filled and its index set, probably further down in the same method.

In the serial gathering, sntext gets one slot per UpdateRange in _lsSNRange. When there are two slots, digits are written to sntext[ur.EndParagraphIndex]. That mixes up a range index and a paragraph index. If both ranges end in the same paragraph, both write to one slot. If a range ends in paragraph 2 or later, the index falls outside the array. The comment says each paragraph gets its own entry, but the array is sized by range count. Rather than resize the array by paragraph, I keep a running range counter, nRange, and write to sntext[nRange], so the entries follow range order.

The mode check reads sntext[sntext.Length - 1]. When there aren't exactly two ranges, all digits go into sntext[0] and any other slots stay null, so IsLetter gets a null entry whenever there are three or more ranges. I choose the last index only in the two-entry case and index 0 otherwise. Tests should cover two ranges in one paragraph, a range ending past paragraph 1, a single range, and three ranges. They should also check that changing the width index after several rebuilds runs the handler once.